Two computed properties that parse FechaHoraProgramada, one giving the time and one giving the reordered date, are harder to read than they need to be. The time parsing makes a useless string conversion, and the date parsing uses a misleading variable name. Tidy both up without changing what they return.

The time getter splits FechaHoraProgramada on '/', takes the third piece, splits that on a space, and takes the second element. It then calls ToString() on a value that is already a string before splitting on ':'. That call does nothing, so I'll drop it. The hours-and-minutes result stays exactly the same.

The date getter puts the split pieces into a variable called modelo. The name suggests a model object, but it only holds the day, month and year-plus-time parts, so I'll rename it partes. That is a local rename and touches nothing outside the getter. I'm not adding input validation or switching to DateTime.ParseExact here. That would change behaviour when the input is malformed, and this is meant to be a pure cleanup. A test should check that a value such as "05/03/2024 14:30:00" still gives "14:30" and "2024/3/5", and that input with no time part still throws when the time is read.